In the model layer that builds the hub's channel groups, several methods use placeholder local names that say nothing about what the values hold. These are the news, support, notebooks and top-games loaders. The names are `lol` for the array of built groups, `pif` for the filtered list, and `task1` for the single games request. Anyone reading or reviewing this code has to work out what each variable means. These names should be replaced with descriptive ones so the code reads clearly. Naming cleanup is also happening in neighbouring model files. Behaviour must not change.

Each of these loader methods has the same shape. It awaits a request, wraps a single `LoadGroup` call in a `ChannelGroup<HubItem>[]`, and filters that array to groups that are non-null and have at least one item. Then it applies the same filter again on the return. The locals carrying this are called `lol` and `pif`. In the games method the request is `task1`, even though there is no second task. The news method also calls `.ToArray().ToList()` where the others call only `.ToList()`, and it returns a `List` rather than an enumerable.

The problem is purely readability. The names say nothing about the values they hold. `task1` hints at a sibling task that does not exist, which makes a reader look for one. The fix is to name things by role. The array becomes `groups`, the filtered result becomes `filledGroups` because the filter keeps only groups with items, and the games request becomes `task` to match the other methods, which already call theirs `task`. Renaming to those shared names makes the four methods read the same way.

I could also remove the duplicated filter on return, the redundant `.ToArray()` in the news method, and perhaps the one-element array itself. The code invites that, since the second `Where` can never drop anything the first one kept. I am holding back on purpose. This is meant to be a rename with no behavioural risk. Changing return shapes would widen the change, for example from a materialised `List` to a lazy `Where`. Mixing that into a naming pass would make it harder to confirm that nothing else moved. The double filtering is better left for a separate cleanup.

There are a few edge cases to watch. The renamed locals are method-scoped, so `groups` and `filledGroups` reused across methods do not clash. Renaming `task1` to `task` in the games method requires that no other local or parameter named `task` exists in that method. The lines I am touching show only `game`, `max`, `loader` and the group variables, but I will check the method signature before settling on it. The comments describing each group stay where they are and remain accurate, because they refer to behaviour and not to variable names.

The same kind of cleanup is going on in neighbouring model files. A local `Channel` that shadows its type becomes `channel`. `responsedRadio` becomes `responseRadio`. `itemdIdNormalized` becomes `itemIdNormalized`. A region label misspelled "descions" becomes "decisions". These are all local renames, so there is nothing to update outside each method, and no call sites depend on these names.

No new test is needed to prove a local rename. The compiler will catch any reference I miss. If tests exist for these loaders, they should still pin the observable contract. An empty or null group from `LoadGroup` has to produce an empty sequence, not a blank tile group. A populated response has to produce exactly one group with its items intact. That check is what confirms the rename has not disturbed anything.